The touch transaction screens look up the branch, the product and the storage bin under column names that no longer match the columns these screens actually use. Pending entries are configured against the wrong branch column, so they may not find the branch that was entered. The stock ledger reads the barcode and the bin from the wrong body columns, so sold or returned quantities may not land against the right product and bin. The pending and stock-ledger setup should read the branch, product and bin from the columns the screens really populate, so that pendings and stock postings are recorded correctly.

In this screen's HFD setup, both pending entries, sLevelPendingData52 and sLevelPendingData53, set PendingBranch to FCols.Branch. Both are keyed on FCols.CB and use opposite conditions, one being _1_Not_Equal_To. The stock section builds hFLedgerData1 keyed and quantified on Qty, priced at Rate from the Body tab. It takes BarcodeId from FCols.ProductId and BinId from FCols.BinId. Elsewhere the naming is settling on BranchId for the branch header column and on Product and StorageBin for the body and header master values. The column definition is becoming BranchId, the branch-preference lookups read BranchId, and the tests seed Product and StorageBin. So this file points at names the screen no longer fills, and the pending and stock lookups would come up empty or wrong.

The fix is a rename at each reference. I switch PendingBranch to FCols.BranchId in both pending entries, BarcodeId to FCols.Product, and BinId to FCols.StorageBin. PendingBase stays as AccountId, the CB key and the conditions stay as they are, and so do the Qty, Rate and tab settings. I could add some fallback that accepts both old and new names, but that would hide mismatches. The sibling return screen is being renamed in the same way, so a plain rename keeps every screen consistent. Its comments mention the column names, so those get updated as well.

I still need to check that FCols actually defines BranchId, Product and StorageBin and that nothing else in the project refers to the old names. For this screen, a test should build a grid whose rows carry Product and Qty and a header that carries StorageBin. It should then check that the stock ledger entry picks up that product and bin. A second check should confirm that the pending entry resolves the branch entered under BranchId.